The tracking controller for indicators is hard to read. The action that fills the indicator dropdowns keeps its lists in variables named items, items2, items3 and items4. The action that computes progress is cluttered with redundant parentheses, a stray double semicolon and a variable called IEP whose meaning isn't obvious. I want this code cleaned up so a reader can tell at a glance what each list and value holds. Behaviour must stay exactly the same: the same dropdown contents, the same calculated percentages and the same execution-state labels saved to the database.

The first action reads the documents whose Plan3Id matches the given id. For each one it builds two SelectListItem lists, one with the Indicador text and one with the TipoIndicador text, both keyed by the document's _id. It then wraps each list in a SelectList, storing them in items3 and items4, and assigns those to ViewBag.Indicadores and ViewBag.TiposIndicador on a single line. None of these numbered names says what it holds. The intermediate SelectList variables exist only to be assigned once, and one Add call ends with an empty statement. I'll name the lists indicadores and tipos and build each SelectList directly in its ViewBag assignment, one per line. The view still gets the same two keys with the same Value/Text mapping. The sibling controller that builds ViewBag.Planes gets the same treatment, so both read alike.

The second action picks a formula based on TipoIndicadorText. Every branch except "Cumplimiento de una acción" divides Porcentaje by AvanceMeta and multiplies by 100, wrapped in several layers of parentheses. I'm removing the extra parentheses. The question is whether that changes evaluation order. In C#, / and * have equal precedence and associate left to right, so a / b * 100 evaluates as (a / b) * 100, which is what the old grouping forced. The same applies to calculoPrecisionMeta, computed as calculo / PorcentajeMeta * 100. The literals 100 and 0 in the action-completion branch lose their double parentheses and are still assigned to a double. The equality test against 1 also keeps its meaning once its outer parentheses go.

The branches are identical except one, so it's tempting to merge them into a single condition. I'm holding back on that. This is a readability pass, and keeping the branches keeps the per-type structure where someone might later give a type its own formula. The same goes for the redundant `>= 100` check after the clamp and for the non-short-circuit `&` in the middle condition. Both give the same results on these double comparisons, and changing them is a separate decision.

The IEP variable holds the execution-state label that goes into Seguimiento2.EstadoEjecucion, so I'm renaming it to estadoEjecucion to match the property. The three label strings, "Meta lograda", "Meta lograda parcialmente" and "Meta sin alcanzar", must stay byte-for-byte identical because they are persisted and probably shown or filtered elsewhere.

On edge cases, parsing still goes through double.Parse on the form values. A zero AvanceMeta or PorcentajeMeta still produces infinity or NaN just as before. If calculoPrecisionMeta is NaN, none of the comparisons hold and the label stays the empty string, which is unchanged behaviour. The rounding to two decimals on Porcentaje and AvanceMeta also stays as it is.

A test should pin the arithmetic before and after the cleanup. Take Porcentaje 30, AvanceMeta 60 and PorcentajeMeta 80: calculo is 50 and the precision is 62.5, which gives "Meta lograda parcialmente". Take the action-completion type with Porcentaje 1: calculo is 100, and against PorcentajeMeta 50 it clamps to 100 with "Meta lograda". A case below 50 should give "Meta sin alcanzar". For the first action, a test or a quick view check should confirm that ViewBag.Indicadores and ViewBag.TiposIndicador still hold one entry per matching document, with _id values and the right text.